A local variable in the settings loader that holds a field's fallback value from its AutoVariable attribute is misspelled "defaultVale". Rename it to the correct spelling so the reflection-based loading loop reads clearly and is easier to search. Loading behaviour must stay exactly the same.

The loop walks every public and non-public instance field of the target object. It skips fields marked NonAutoVariable when strict is set. It reads the AutoVariable attribute and copies its defaultValue into a local. When the node has nothing for the field, the code casts that local through castObject and assigns it, and sets atLeastOneLoadedFromDefaultValue. The local is spelled "defaultVale", while the attribute member it copies is "defaultValue". That mismatch makes the code look like it has a bug and spoils text searches for "defaultValue".

The fix is a pure rename of the local at its declaration, its assignment from the attribute, the null check in the else-if branch, and its use in the castObject call. The name is local to the loop body, so nothing outside the method depends on it and no other file needs to change. It now matches attribute.defaultValue exactly, but a local and a member access cannot collide, so that is fine. Behaviour does not change. The existing tests for loading fields from defaults, including the atLeastOneLoadedFromDefaultValue flag, should still pass as they are, and a compile is enough to confirm the rename is complete.